The ERP import for A8 V90 reports member top-up UIDs and return RIDs as processed even when their transaction is rolled back, including top-ups with no matching trading unit. Callers treat those as done and never send them again, so records silently go missing. Only records that actually committed should be reported back, so that rolled-back ones are retried.

In the top-up import, when findbtype is true the code commits or rolls back depending on whether a failure occurred. It then appends o.UID to s either way. The else branch for an unfound trading unit rolls back and still appends the UID. The return import is the same: o.RID goes into s after the commit/rollback choice. So the returned list does not mean "imported". The caller probably uses it to mark rows as synced, which would explain why rolled-back items are lost for good.

The fix is to move each append inside the commit branch and drop the append in the no-trading-unit rollback. An exception path already leaves the ID out, so it stays as it is. I'm doing the same in the sibling ERP adapters so they behave alike, and I'm updating the comments that describe the old behaviour. A test should check that a rolled-back top-up, an unmatched top-up and a rolled-back return are absent from the string, and that committed ones are present with the trailing comma.